At startup, after the resource version check passes, the game has no way to fetch its Lua scripts for the current data version. The scripts are not saved locally, so Lua cannot start from up-to-date code. The loading bar also has nothing to show during this step. The client should read the server's list of scripts, download each one into local storage, and report progress up to full. If any download fails, the player should see the standard error dialog, and its button should close the game.

CGResource already exposes a static luaProgress with a private setter, but nothing drives it. Nothing pulls the scripts from the server either. I want a static coroutine that Lua initialization can run. The runner is probably the new Coroutines helper, since the caller is not necessarily a MonoBehaviour. Where the call goes still needs a look. The coroutine fetches the path list through GetLuaPath, then fetches each listed script. It writes the bytes under the local "Lua/" folder via GetResourceLocalPath, creating directories as needed, and invokes a callback when done. I keep the bytes as served, in their encrypted form, because Lua presumably decrypts on load.

The list is served with CRLF line endings and a trailing newline. So I strip "\r", split on "\n", trim each entry and skip blank ones. Any entry whose "Lua/" path would not resolve under the persistent data folder, checked with IsUnderPersistentDataPath, is logged and skipped rather than written. Progress is computed as (i + 1) over the raw entry count, which includes blank lines. The loop therefore may not reach 1, so I set luaProgress to 1f explicitly before the callback. Skipped entries leave progress where it was.

For failures I mirror the existing error dialog pattern: activate uiCGResource, set title, content and button text, and replace the click listener with one that hides the dialog and calls Application.Quit. It needs a Lua-specific content string, ERRORTEXT_CONTENT_LUA, and I have to confirm ConstString has it. On error the coroutine stops without calling the callback. That keeps startup from moving to Running with missing scripts. Each WWW that succeeds is disposed after use. A test should serve the list and a script under version 7, start the scene, and assert that the file lands under the persistent "Lua/" folder. It should also check that luaProgress ends at 1, the main script runs, and the states go RMSInitializing, LuaInitializing, Running.